In the debug overlay's early-return branch for when no Watcher is out, the readout text is held in a local called `nf`, which says nothing about what it holds. Rename it so the branch reads clearly for whoever maintains the debug UI. The on-screen output must stay exactly the same.

In this branch, HufsaDebug builds a single string. If a HufsaStare instance exists, it shows the stare meter to one decimal followed by "(no Watcher out)"; otherwise it shows just "(no Watcher out)". It draws that string at y 8 in the light-blue colour, draws State() below it at y 32, and returns. The only problem is the local's name: `nf` is unclear, and a reader has to parse the interpolated string to work out its purpose. `noWatcher` matches the comment above it and the text it carries.

This is a pure rename inside one method. The local is used only on the GUI.Label line right after it, so that is the only other spot to update. The format string, the rects, the colour tag and the State() line stay the same. No test is needed beyond confirming that it compiles and the overlay text is unchanged with and without a stare tracker.